The play tests have picked up debugging leftovers and loose checks. One test only prints the transform chain of the extra-moves booster buttons to the test log. It asserts nothing, and it drags an output helper and a constructor into the whole class. The continue test accepts any coin balance below 1000 after buying a continue. The special continue test hardcodes 25 coins, which breaks if the shop price is tuned. The level-start helper also carries a booster-button option that no test needs. The tests should be lean and check exact coin costs taken from the shop's own prices.

Today PlayTests takes an ITestOutputHelper in its constructor and keeps it in a field. The only user is Explore_Inactive. That test gives the player an ExtraMoves booster, starts level 3, taps a booster button and walks up the parents of each ExtraMovesBooster under the GameView. It writes each object's name, activeSelf and visualPivot details to the output, and it never asserts anything. It was probably written to check why a booster visual stayed inactive. It is still marked [Fact], so it runs in every pass and shows up as a green test while checking nothing. I am removing it. With it gone, the output field, the constructor and the Xunit.Abstractions using have no purpose, so they go too.

The coin assertions are the real gap. After "tap BuyClicked" on the ordinary continue, the test only asserts that GetCoins() is below 1000. That passes for any price above zero, including a buy that charges the wrong item. The special continue test asserts 1000 - 25. That literal duplicates configuration, and it fails for the wrong reason the moment someone changes the price. In both places I want the exact figure, and I want it from the same source the game charges from: ShopManager.GetShopItem with ShopItemType.Continue or ShopItemType.SpecialContinue, reading CurrencyPrice. I considered keeping the literal and adding a matching one for the normal continue. That spreads price knowledge into tests, and it drifts silently whenever the shop config is tuned. Reading from the shop keeps the test about "charged exactly the item's price".

This rests on two things holding. The run must start at 1000 coins, which both tests already assume. And nothing else may change the balance between the start and the assertion, such as a reward or a second purchase during the wait. For the normal continue the wait is "wait 5". The exact equality will catch any extra deduction. That is the point, but if it trips I need to check whether some other flow touches coins in that window before blaming the purchase.

StartLevel takes a params string[] of booster buttons and taps "BoostButtonClicked " plus each name before StartClicked. No remaining test passes any. The summary already says owned boosters come selected, which is how the booster tests get their boosters. So I am dropping the parameter and folding the remaining taps into one Do call: "tap Dot" plus the index, "tap StartClicked", "wait 15". The order of taps stays the same, so callers that passed only the run and the index behave as before. I should still search for any call that passes extra arguments. With the params gone such a call will not compile, which at least makes it loud rather than silent. I am also updating the summary so it no longer mentions the named buttons.

The rest of the file stays as it is: the NewRun seeding, the Chain helpers and ClosePopups. The other test classes are being reworked at the same time, for example to drive event features from the server feature list instead of being skipped. Nothing here depends on those changes beyond the shared ShopManager and UserSettingsManager access.

For verification, the continue tests should now pin the balance to exactly 1000 minus the shop price of the matching item. A purchase that charged the special price for a normal continue, or charged twice, would fail. The remaining level tests should pass unchanged through the simplified StartLevel.